In the 3D ROI plotting code some local names say something different from what the values are, and that makes the drawing code harder to read and easy to "fix" the wrong way. The colour used for the ROI grid connection lines is called light gray, but the lines are actually drawn yellow. The ROI position calculation keeps a second variable for the cell size that is just a copy of the cells-per-side count. I want the names to match what the values mean and the redundant copy gone, with the plot looking and behaving exactly as it does now.

In drawPointConnections a local Color named lightGray is set to Colors.Yellow. Every Append for the Roi2x2, Roi3x3 and Roi4x4 polylines then passes new PointMetadata3D(lightGray), so all the connection lines come out yellow. Anyone reading the method would expect gray, and the name could lead someone to change the value to LightGray to "correct" it, which would change how the chart looks. The yellow is what users see today, so the value is right and the name is wrong.

The fix there is to rename the local to something neutral that says what it is for: lineColour. Naming it yellow would only repeat the value and go stale the next time the colour changes. I also thought about lifting it to a field or a shared constant, but it is used only inside this one method. Keeping it local keeps the change to a pure rename. The rename touches every Append call in all three ROI branches, and I need to be sure none is missed, or the build breaks. The coordinates and mesh indices in those calls stay as they are.

In the position calculation further down, numberRows is set to roiCellsDim, and roiCellSize is also set to roiCellsDim. roiCellSize is then used once, as the divisor for sideVal. The name suggests a size in plot units, but it is really the cell count per side. That is confusing next to roiSize, which is a float that scales otherSideVal into xPos. I will drop roiCellSize and divide by roiCellsDim directly. The value is identical, so sideVal and otherSideVal come out the same for every roiId, unsigned arithmetic included. I will leave numberRows in place, because the modulo and the product still read naturally with it.

There are no real edge cases, because nothing is computed differently. Integer division and modulo work on the same uint values as before. One thing worth a note: the expression subtracts roiId from roiCellsDim times numberRows, minus one. An roiId at or beyond the cell count would wrap around. That behaviour is unchanged by this work, and it is not something I am trying to address here. The colour rename likewise leaves each PointMetadata3D built with the same Color.

The same kind of misleading naming shows up in neighbouring SciChartUtilities code. There is a flag called offline that actually holds an online state, a roiSize in updateRoi that is really a row count, an index that is really a count, and updateTickCount guarding what is actually an axis range update. Those are being cleaned up alongside this, so the terms stay consistent across the files. I will check the comments near the renamed locals so they don't refer to the old names. The Roi2x2/3x3/4x4 comments describe coordinates, not the colour variable, so they can stay.

A test should pin down that nothing observable moves. For each ROI mode, the line series should hold the same number of points, in the same order, with the same x, y and z values, and every point should still carry yellow metadata. For the position calculation, a small table over roiId for 2, 3 and 4 cells per side should give the same xPos and zPos before and after. A quick visual check of the 3D chart in each mode would confirm the yellow grid still sits over the mesh where it did.